The UI client classes no longer build against the core service-call helper. That helper now takes the calling method's name under one consistent parameter name. Our callers still pass it under older names: "method" in the project-information container UI and "methodName" in the project-center UI. They also need to see types from the shared API namespace. I want these calls aligned with the helper so the UI library compiles again and still reports the right caller name.

In this container class, CanShow, ShowModal, CanSetApplicationHandle and SetApplicationHandle each build a request with CoreObjectId, UseUi = true and either Parameters or UiHandle. Each then hands the call to a shared helper with nameof(...) as a named argument called method. The helper's parameter for the caller name is now unified. ProjectCenterUi passes the same value as methodName, so the two files already disagree. Named arguments must match the declared parameter name exactly, so every one of these call sites stops compiling.

I could pass the caller name positionally and avoid depending on the parameter name at all. I'd rather keep the named form and write callerMethod: nameof(...) at every site. It reads clearly, it won't silently bind to the wrong optional parameter if the helper's signature gains or reorders parameters, and nameof keeps the reported name correct through renames. This file also needs a using for Telmelia.Lk.Api.Shared. It checks OperationCode.Cancel, and that type probably resolves from the shared namespace now, as the new result classes suggest.

The same rename has to go through ProjectCenterUi, including its ImportChildInternal call. Any other UI implementation that calls the helper with method: or methodName: still needs checking. A build of the UI library is the first check. Beyond that, a test should confirm that a failing call made through each of these methods reports its own method name, so a wrong or swapped argument gets caught.